When the shell tells the Firmware page about a device, the true/false flag it passes is named "identified". That name says nothing about what the flag actually controls, which is probably whether Firmware should take that device as its current unit. The call sites should say what the flag does, so that nobody wires it up wrongly later.

Today ShellViewModel hands devices to Firmware.KnowDevice from two places. A device read by Overview (DeviceRead) is passed with identified: true. Every survey row from SurveyFinished is converted with FirmwareDevice.FromSurveyRow and passed with identified: false. The comment above these handlers explains why: a read device counts as identified and a survey row does not. That comment is the reason for choosing true or false, and it can stay. The parameter name itself should describe the effect, which is probably whether Firmware selects the device as its unit. I could keep the name and add a comment at the call sites instead. But KnowDevice is called with a named argument, so renaming the parameter in the firmware view model and at both call sites is clearer, and the compiler will catch any call I miss.

While I'm in this file, the ZTerminal.App.Logging using looks unneeded. I still need to confirm that nothing here uses a type from that namespace. A test should pin down that an Overview read makes the device the Firmware unit, and that survey rows are added to the known devices without changing the current selection.